The opening of the town scene is too punishing. Four followers spawn fairly close to the runner and close in quickly, so the player gets caught before they can get their bearings. Start with fewer followers, farther away and a little slower, with a shorter sight range, so the opening is fair but still tense.

Right now the follower spawner puts countAtStart = 4 followers between 14 and 20 units from the player at start. Later ones come in at 16 to 24 units, every 2 seconds. Each follower moves at speed 5 with variance 1, and FollowsAtDistance notices the player from 12 units. So several pursuers start just outside sight range, and the fastest ones are quick to close. I don't want to change how spawning or following works, because the problem is tuning, not logic. I'll adjust only the numbers in this setup. Three followers at start, placed 18 to 24 units away, and later spawns at 18 to 26. Speed drops to 4 and seeDistance to 10. The spawn rect and interval stay as they are.

TownTests pins the start count and distance band, so it needs updating. It should expect three followers, each at a distance from the runner within 17 to 25. That gives a unit of slack around the 18–24 spawn range, probably for position rounding or a frame of movement. To tune by hand, I'll make the console status line show the nearest follower's offset next to the follower count.